Some segments or groups come without a "forecast types" entry, or with a rate value that is a bare "0" or "-9999" with no unit. Picking the priority treatment or building the rate text then throws, and the screen fails to load. These cases should just produce no treatment match or an empty rate.

In GetPriorityTreatment I cast Metadata["forecast types"] to string and call Split(',') on it right away. When the entry is missing or null, the cast gives null and Split throws. Falling back to an empty string makes the list a single empty entry. IndexOf("mdss") and the other lookups then miss, and the method takes whatever path it already takes when no known treatment is listed. I prefer that to wrapping the call in a try/catch or adding a separate null branch, because it keeps one code path. A test should cover metadata that lacks the key.

In the rate loop I split the value on spaces and read rate_units[1] before checking rate_units[0] for "0". A bare "0" has no second token, so the index throws before the zero check is reached. A bare "-9999" already stops at the first test. If I move the "0" comparison ahead of the "na" check, short-circuiting clears both sentinels without touching index 1. A test should feed "0" and "-9999" with no unit and expect an empty rate.